The configuration of a diffused file is awkward to build and shows odd labels. Every caller must say whether the file is published, even though most only need "not published". The entries in the existing-file handling list are also translated in a way that no longer matches how enum labels are produced elsewhere. Callers should be able to leave the published flag out, and the choices should show their proper labels.

The constructor of ConfigurationFichierDiffusedBaseVM requires pIsPublie, yet the parameters after it, pNomDefaut and pIsUpload, are already optional. That forces every subclass and caller to pass a boolean whose usual value is probably false. Making pIsPublie default to false keeps the signature order intact, so existing calls that pass it by position still compile and behave the same. The new ConstructionDiffusionVM overload in a neighbouring file suggests the intent is simpler construction paths across the view models. Changing the order instead would break callers, and a separate overload would duplicate the long base call. A default must be a compile-time constant, and false matches the non-published case. Any call that relies on the default has to genuinely mean non-published.

For _ListeGestionFichier, each EnumFichierExistant value is wrapped in a NommableValeurTraduisibleVM with a label lambda that currently calls EnumToTraduction. Other code already uses label helpers such as EtatETLHelper.GetLibelle, so I switch this lambda to Enum.GetLibelle(). I still need to check that a GetLibelle extension exists for EnumFichierExistant and that its using directive is in scope. A test should build the view model without pIsPublie and assert it is treated as unpublished. It should also check that every EnumFichierExistant entry in ListeGestionFichier carries the GetLibelle text.